The check for whether a vanilla popup (texts, trophies, achievements, skills and similar panels) is open answers backwards: it reports a popup when none is showing and none when one is. It should report true only while such a dialog is actually open and our own screens are closed.

The try block returns true only when neither PovBridge.LootFilterOpen nor PovBridge.ScreenOpen is set and the negated OR over m_textsDialog, m_trophiesPanel, m_achievementsPanel, m_skillsDialog and the rest is true. That means it returns true when none of those dialogs is active in the hierarchy. So it fires on the wrong frames, and whatever keys off it treats the game as being in a popup at the wrong times. The comment says any read error counts as no vanilla popup. If the catch returns false, that only fits if true means a popup is open, which points to the stray negation as the bug. The catch still needs a look.

The fix is to drop the leading negation and keep the OR group and the PovBridge guards as they are. I don't want to invert the callers instead, because they probably read this as "popup open". A test should show that a single active dialog gives true, that no dialogs give false, and that our loot filter or screen being open forces false.